The device connector code carries several explicit integer casts that do nothing: the reverse board-address mappings for parameters and attributes, and the device-count lookup, all wrap values that are already integers. These casts clutter the mapping setup, draw redundant-cast warnings from code analysis, and make a reader wonder whether a narrowing conversion is really happening. The same kind of cleanup is going on in neighbouring Api2 and connector files. I want these unneeded casts gone while keeping behaviour exactly the same: board addresses still shift by 65 in each direction, and the device count is read as before.

In the AutoMapper configuration, the forward maps from VhmParameter and VhmAttribute add 65 to BoardAddress with no cast. The reverse maps from ParameterEntry and AttributeEntry subtract 65 and wrap the result in (int). In C#, subtracting an int literal from an int or any narrower integral type already gives an int. So that cast changes nothing and only makes the two directions look different. Further down, the result of _access.GetNrOfDevices(systemId) is cast to int before it goes into count. That cast is probably redundant too, since the method most likely returns an int already.

I'll drop those three casts and leave everything else alone. The (int)src.Parameter and (Parameter)src.Parameter casts stay, because they are real conversions between enum and int that AutoMapper's MapFrom needs. The comment about BoardAddress having different data types on the two interfaces still describes why the custom maps exist, so it stays as written. I could suppress the analyzer warning or keep the casts as documentation, but suppression hides future real issues, and the casts don't document anything the offset expression doesn't already say.

The compiler acts as the guard here. If GetNrOfDevices returned a long or uint, removing the cast would fail to compile instead of silently changing behaviour. A clean build therefore confirms the device-count cast was a no-op. A test should still pin down the round trip: a VhmParameter or VhmAttribute with board address 0 maps to 65 and back to 0. It should also confirm that AutoMapper configuration validation still passes, and that the device count and the _devices list rebuild are unchanged.